Several enums used across the node code have member names that no longer match their definitions, so the project no longer compiles. Examples are the unary plus/minus, logical and/or, bitwise XOR and modulus kinds of ObjectExpressionKind, plus operator, filter, type-kind and time-interval enums elsewhere. Every switch and comparison should use the current member names. The mapping from each kind to its expression node must stay exactly as it is today, so behaviour does not change.

In the expression builder, unary kinds map to nodes: Not and BitwiseNot go to Expression.Not, the plus kind to UnaryPlus, and the minus kind to NegateChecked, which throws an OverflowException when negating int.MinValue. For binary kinds, the logical and bitwise variants share one node: And and BitwiseAnd go to Expression.And, Or and BitwiseOr go to Expression.Or. The XOR kind maps to ExclusiveOr and the modulus kind to Modulo. The code still refers to UnaryPlus, UnaryMinus, LogicalAnd, LogicalOr, BitwiseExclOr and Modulus, but ObjectExpressionKind now uses Plus, Minus, And, Or, BitwiseXor and Modulo, so these cases no longer resolve. The fix is to rename the case labels to match and leave every mapping as it is. I will not merge or reorder the cases, because the comments about non-short-circuit logic and checked negation still describe what the code does.

The same rename runs through other files. EOperatorType, EFilterType, ETypeKind, ECustomQueryParameter and ETimeInterval get new member names, and each one needs the same careful one-to-one substitution. The risk is pairing a wrong member, for example LessThan with the wrong filter type, or Year with a different interval value. Tests should check that each kind still produces the same node type. That includes And and Or on bool compared with int, checked negation of int.MinValue, the operator-to-filter mapping, and each function such as YEAR_START or HOUR_START resolving to the intended interval.